Tidy up the auto-launch service code so it reads cleanly. The restart check holds a copy of the stored reboot timestamp in a variable that nothing reads. The stop routine names its service controller with an unclear prefix. Both confuse readers and can trigger analyzer warnings. Behaviour must stay exactly the same.

The restart check builds `currentSystemRestart` from `currentSystem.LastRebootTime()` as a string. It also copies `AutoLaunchSettings.Default.LastRebootTimestamp` into `registryStoredDataChange`. That variable is never used, because the following `if` reads `AutoLaunchSettings.Default.LastRebootTimestamp` directly. I am dropping the local rather than switching the comparison to use it. Reading the setting inline keeps the condition exactly as it is now, and a lone dead local only makes readers wonder whether an update step got lost. The read has no side effect the comparison relies on, so removing it leaves the string comparison and the first-run behaviour the comments describe unchanged.

In the stop routine, the `ServiceController` created for `InternalSettings.Default.AutoLaunchServiceName` is called `ppservice`. The prefix is unclear, so I am renaming it to `service` throughout. The Stop, the unbounded WaitForStatus for Stopped, the exception logging and the Dispose in `finally` stay as they are. Both edits are local to this file. A test would only need to confirm that the restart comparison and the stop-and-wait sequence behave as before.